The job services project no longer builds against the reworked job and configuration code. The job-opening path still calls `job.Load` with a null argument, and the name `AppConfiguration` has become ambiguous. Opening a job should compile and behave as before, without stale imports.

Where a job is opened, the code reads `IsUpgradeNeeded` and then calls `job.Load(null)`. If that returns null, it deletes the job from the GUI and clears the reference. The job loading method probably now takes no argument, so the call has to become `job.Load()`. The null-result branch stays exactly as it is. Passing null was already the "no extra context" case, so dropping it should not change which jobs fail to load, though I still need to check the new `Load` to confirm that.

The unqualified `AppConfiguration` probably now resolves to more than one type among the imported namespaces. I'd rather add an alias to `TalvoNix.UtilityServices.Configuration.AppConfiguration` than fully qualify every use. A sibling file in this namespace needs the same alias. The imports `DataAccess.Exceptions`, `UserInterface.GUI` and `WindowsServices` look unused now, so I drop them, and a clean build will confirm that. A test should check that opening a job whose load returns null still removes it from the GUI.